On the shops page, saving an edited shop with a phone number that another shop already uses does not behave as intended. The friendly "duplicate phone number" handling, which puts focus back in the phone box with the text selected, does not always run. Instead the constraint error can escape as an unhandled failure. Editing a shop into a duplicate number should always show the duplicate-number message, the same way on every runtime.

Right now the edit branch writes TenpoTel, TenpoMei and HensyuFlg into the current dataGridTempo row first. After that it enters a try block that wraps only bindingSourceTelTempo.EndEdit() and catches ConstraintException. The comment assumes the commit is the point where the new values reach the bound table. But setting a cell value on a bound row can already push the value into the DataRow. On Mono this probably happens, since other handlers in the project already work around Mono's DataGridView differences. If the duplicate phone trips the unique constraint during the TenpoTel assignment, the exception is thrown before the try, and the duplicate-number handling never runs.

The simplest fix is to move the three cell writes inside the existing try, so a ConstraintException from either the writes or EndEdit reaches the same catch. I will update the comment to say that either point can raise it. Wrapping each write separately would only duplicate the catch logic. One thing to check is what state the row is in when the TenpoTel write fails: HensyuFlg will not have been set yet, and I need to confirm the catch branch leaves the grid usable. A test should edit a shop's phone to one already in the list and assert that the duplicate message path is taken, not the generic "異常が発生しました" error.